Focus-target spells aimed at the chosen target should make that target remember the caster as its last attacked unit, so the AI turns on the caster. The combat-round resolution checks a target kind that no longer matches how spell effects now name their targets, so these spells miss their intended effect.

When resolving an attack whose action is a spell, or an item whose use casts one, ResolveCombatRound finds the FocusTarget effect. Today it tests whether that effect's target is SpellEffect.TargetType.Enemy and, if so, sets attack.target.AI_LastAttackedTarget to attack.unit. A Self focus instead sets attack.unit.AI_LastAttackedTarget to attack.target. The spell effect target kinds are being renamed across the project, and CombatScapeController now speaks of TargetType.Target where it used to say IgnoreTargeting. So this check has to follow the rename too, or it probably breaks the build or stops matching any effect.

I am keeping the same two branches and only pointing the first one at TargetType.Target. The comment needs to change with it. The Self branch stays as it is. Effects with any other target kind still set nothing. I should also check the other uses of the old names elsewhere. A test should pin down two things. A Target focus makes the target hold the caster. A Self focus makes the caster hold the target, whether the spell comes straight from a SpellAction or through an ItemAction's spellOnUse.